Long names break config generation for devices and adapters. When a device, loop, adapter or analogue output name is longer than 20 characters, building the config package fails, and the device gets an incomplete or broken configuration. Names over 20 characters should instead be cut to the 20 bytes the device stores. The analogue input package also fails when the high zone number was never set; that case should be treated as zone 0. If the analogue output or input package still fails to build, it should come back empty rather than half-built, so nothing partial is sent.

Every builder here turns a name into 20 bytes the same way. It converts the text from Unicode to code page 1251 and copies it into a zero-filled 20-byte block with Array.Copy, using the full length of the converted array. That covers loop names in block 2 + loop_number, the device name in block 2, the adapter name in block 1, and the paired loop names in blocks 2 to 8. A name of more than 20 bytes does not fit the destination, so Array.Copy throws. The comment above the loop-name copy even says so.

The analogue output builder has the same flaw with a twist. It copies the name at offset 12 of a 32-byte record, but it takes the length from outrow.text.Length, the character count, not from the encoded array. Code page 1251 gives one byte per character, so the two numbers agree today. Still, anything past 20 characters runs off the end of the record. In both builders the exception is caught and logged, and the method returns whatever retVal holds at that moment: a partly filled package with some blocks still null or zero.

The fix I want is to cap every copy at Math.Min(encoded length, 20). I will use the length of the encoded byte array everywhere, including the analogue output case, so the copy length always describes the bytes actually being copied. I considered rejecting long names where they are entered, but the data behind these builders may already hold long names. The device only has room for 20 bytes anyway, so cutting the name here is what the device would show regardless. Because 1251 is single-byte, a cut at 20 bytes never splits a character. A name of exactly 20 bytes fills the block with no terminating zero, which was already the case before.

In the analogue input builder there is a second failure. numberZoneHIght is probably read further down when the zone bytes are built, and on a typed dataset row an unset value throws when read. I will read it once inside a try, and if that fails, set it to 0 before the zone bytes are written. This is a little crude, since it writes to the row, but it matches how these builders treat missing zones. It also keeps the package buildable instead of letting the whole build fail over one empty field.

For the analogue output and input builders I will set retVal to null in the catch, and change their header comments to match. A half-built package is worse than none: it could send garbage or zero blocks to a real device. The callers still need a look to confirm they treat null as "nothing to send" rather than dereferencing it. I will leave the loop and adapter builders' catch behaviour as it is. This work is about their length overflow, and those builders may have separate expectations from callers.

Tests should cover a few cases. A 25-character name should give exactly its first 20 bytes in each affected block. A 20-character name should fill the block completely, and a short name should be followed by zero padding. An analogue output name over 20 characters should land in bytes 12 to 31 and leave the first 12 bytes of that record untouched. An analogue input row with no high zone number should produce a package with the zone treated as 0. Finally, forcing an exception in either analogue builder should return null.